Several XML doc comments in the PELTARO analytics logger code are garbled and misleading in IntelliSense. The transaction ID parameter is described as "Trans I." in one place and "Transaction m_ID." in another. Init_LoggerCISGA's return value is described as "The for logger CISGA." These should say what they actually mean.

The doc comments on the transaction-logging methods describe the transID parameter inconsistently and incorrectly. The general extension method says "Trans I." The LoggerCISGA variant says "Transaction m_ID." and also has a stray "(String)" trailing after the closing param tag. That trailing text is outside the XML element and probably confuses doc tooling. The returns tag on Init_LoggerCISGA reads "The for logger CISGA.", which says nothing. Reading the body, I believe the method always returns GAResultEnum.Ok, but I still need to check every path before writing that into the comment.

This is documentation only, so no behaviour changes. I'll use the same wording, "Transaction ID.", for transID in both places and drop the stray "(String)". I'll leave the other param descriptions alone. No test is needed beyond making sure the project still builds without XML doc warnings. If Init_LoggerCISGA ever gains a failure path, its returns text will have to be updated too.